The stock-code shortcut page spells its shortcut group name by hand in three places: when it builds a new row, when it loads rows and when it saves. Other code that reads these shortcuts can drift from that spelling. The page should use the same shared group name as the rest of the app, so saved stock-code shortcuts are found wherever they are read.

Right now the page passes the literal "股票辅助配置设置" to ShortcutService.ShortcutListRead when it rebuilds StockCodeShortcuts. It passes the same literal to ShortcutsSave in the save path, and it puts it into the Type of each new StockCodeShortcut. Nothing ties these three copies to each other or to any reader elsewhere. A typo in one of them would quietly save to one group and read from another. The sibling pages have the same problem with trade, day-trade and sound keys, and they are moving to shared names in Constant. So I'll replace all three literals with Constant.SHORTCUT_TYPE_STOCK_CODE rather than add a local field that only this page would use.

I still need to check what value that constant holds. If it differs from the old literal, shortcuts already stored under the old group stop loading, and those users would need a migration or fallback. I also need to confirm that every other reader of stock-code shortcuts uses the constant. A test should save a list, read it back through the same type and get the same rows. It should also check that a new row's Type matches the group it is saved under.